Support needs to know which customers' ERP installations use price update rules, but the monitoring for this does nothing yet: the service behind it only throws "not implemented". Each ERP installation whose database holds rows in TAB_RegrasAtualizacaoPreco should produce one e-mail to the support address, naming the customer, serial, rule count and database. Installations without the table or without rows should send nothing. Once a pass completes, the warning must not be sent again, even after a restart.

Today AvisoUtilizacaoRegrasAtualizacaoPrecoService.MonitorarClientesUtilizamRegrasAtualizacaoPrecoAsync throws NotImplementedException, so the worker's pass over this monitor can never complete. I will implement it with the application, configuration and e-mail services injected. It takes the applications from BuscarTodosAsync, keeps only ERP ones that have a BancoDados, and checks INFORMATION_SCHEMA for the table before counting rows. Counting directly would fail on any database that does not have the table. When the count is nonzero it sends one e-mail to EmailSuporte and NomeSuporte with the customer, description, serial and count. I let exceptions propagate rather than catching them per database, so that the worker retries the pass instead of marking it done after a partial run.

The "only once" part probably belongs to the worker. As I understand it, the worker skips the pass when EnviouAvisoRegrasAtualizacaoPreco is set and sets it after a successful pass. That still needs a look, along with how the flag is persisted to Configuracao.xml. I do not want the service itself tracking which customers were already warned. One flag for the whole monitor matches the intent of a one-time notice.

The test must pin down three things. First, a pass with no rules table sends no mail but still sets the flag. Second, after clearing the flag with AtualizaFlagAvisoRegrasAtualizacaoPreco(false) and creating the table with one row, two consecutive worker passes produce exactly one new e-mail file in the stub mailbox. Its SerialAplicativo must be "15-1" and its text must mention one rule in the ERP database. Third, the flag must be written as true to Configuracao.xml. The table has to be dropped in a finally block so other tests against the shared ERP database are not affected.